The UI test classes each keep their own copies of the same helpers: reading what a dialog or Mono message box says, pressing a named button, and a way round the stray quit message that Mono leaves after StartupTests runs a start on another thread. RateOfChangeTests and SettingsTests carry identical UsableForm1, WhatItSays and Press. ListAndMemoTests has its own Said, and MergeAndMenuTests drains the queue in its constructor. The copies already differ slightly and drift further with each edit. The tests should get dialog text and button presses from shared support, and should not each carry their own fix for Mono's quit message.

Right now RateOfChangeTests builds every form through UsableForm1. It calls LoadedForm1, then opens up to five throwaway dialogs with WithDialogs until one is really answered, and finally sets frm.Enabled back to True. The reason is in its comment. A start run on another thread in StartupTests leaves Mono a quit message on this thread. That message ends the next modal loop at once and leaves every form disabled. SettingsTests holds a word-for-word copy. MergeAndMenuTests tackles the same problem another way, calling Application.DoEvents four times in its constructor because DoEvents takes at most one quit per call. That makes three answers to one cause, and each one only covers the classes that remembered to include it.

The dialog-text helpers have the same problem. WhatItSays in RateOfChangeTests and SettingsTests returns AllText(f), a line feed, and the msgbox_text field found by reflection, or an empty string when there is no such field. Said in ListAndMemoTests adds the line feed only when the field exists. Both exist because Mono's message box draws its message itself, so plain AllText never sees it. A test that uses plain AllText on a message box quietly misses the text it means to check. So I want AllText in TestSupport to do this itself. Each control it visits gets checked for a non-public instance field msgbox_text, and if the field is there its value goes in after the control's own Text. Press becomes a Friend in TestSupport as well. It keeps the same behaviour: a recursive search for a Button whose Text matches, then PerformClick.

I could have moved WhatItSays into TestSupport under that name, but then AllText would still exist as the weaker choice that is easy to pick by mistake. Folding the message into AllText leaves one function that is right for both ordinary forms and message boxes. The order now differs: the message comes right after the form's own text and before its children, not at the end. Every caller I am touching checks with Assert.Contains or only collects the strings, so the order does not matter. ListAndMemoTests has its own loop that looks only through f.Controls for a button and closes the form if none is found. I leave that loop alone and only swap Said for AllText.

Dropping UsableForm1 and the DoEvents constructor only works if the stray quit message is dealt with in one shared place that runs before these tests open any modal dialog. That is probably LoadedForm1, or wherever StartupTests runs its start, and I still need to look into it. Until that is settled, calling LoadedForm1 directly in ListOf, in RCEdit_RefusesEqualTemperaturesOrAnEndNotAfterTheStart and in the SettingsTests graph and language tests would bring back the forms that close at once.

One edge case stays as it is: Press still throws a NullReferenceException when no button has the text. That is acceptable in a test, because it fails loudly. The reflection lookup returns Nothing for ordinary controls, so non-message-box forms behave as before.

A check would be to run the whole suite with StartupTests first and confirm the tests still pass. The RC edit dialog must still report RCINF_EDIT_ERR, Clear must still ask with T_EDIT_CLEAR, and the SettingsTests warning and language prompt must still be captured. That shows both that AllText now reads Mono's message text and that no modal loop ends early.